In user management, confirming the "deactivate user" prompt deletes the user from the user list instead of deactivating it. The account should stay in place, marked as deactivated, so it keeps its data and can be reactivated later.

Right now, when the operator answers Yes to the @Dialogs.UserManagement.msgDeactivateUser question, the handler calls UserManager.Users.Remove with the item's key. If that returns true, it refreshes the list item through UserToItem(user, li). So the dialog promises deactivation but actually removes the user. Refreshing the item afterwards also makes little sense for a user that no longer exists. The cause is simply that the wrong operation is wired to this confirmation.

Instead I'll set user.State to UserStates.Deactivated and save it through UserManager.Users.Change(user). I'll refresh the item only when Change returns ChangeUserSuccess.Succeeded. One edge case: if Change fails, the in-memory user object still carries Deactivated while the stored user does not. I should check whether the state needs to be rolled back there. A test should confirm that after deactivation the user still exists in Users with state Deactivated, and that its list item shows the new state.